A building's pending resource count shows only the output of the most recent time interval, not what has piled up since the last pickup. The count should keep growing until the player collects it, and never go above the building's storage limit.

In Build, each elapsed interval __time sets _nowRes to _effNum1 * __time / 3600, with _effNum1 being output per hour. Because it assigns instead of adding, every tick throws away what came before. The label under pickUpNum therefore shows a single interval's yield, such as the 60 from the comment's example, no matter how long the resource has gone uncollected. The fix is to add each interval's output to _nowRes. Once it accumulates, it needs a ceiling, so I clamp it to _storeNum; otherwise the count grows without limit.

The check that only shows the label at 10 or more stays as it is. I should confirm that _nowRes is reset to zero on pickup, probably in the pickup or response handling. The city test that opens metalBox then reads 240 in place of 60, which pins down the accumulated value seen in that scenario.